When a rule's base DN already carries the "LDAP://server/" prefix, BuildExchangeConnectorsPath returns that DN unchanged and drops the Exchange services container. Connector lookups therefore search the domain root instead of "CN=Microsoft Exchange,CN=Services,CN=Configuration". Both forms of base DN should give the same container path.

In the distinguished-name branch of BuildExchangeConnectorsPath, the code compares the start of defaultBaseDN with LDAPBasePath, ignoring case. On a match it returns defaultBaseDN as it is. Only a bare DN gets the "CN=Microsoft Exchange,CN=Services,CN=Configuration," container placed in front of it. So a prefixed DN like "LDAP://dc1.example.com/DC=x" comes back as the domain root. The existing test even expects this, which hides the bug. My fix is to strip the LDAPBasePath prefix from defaultBaseDN instead of returning early. The one existing format call then rebuilds the full path with a single prefix, and both input forms share one code path.

Because the comparison ignores case, the prefix I strip may differ in case from LDAPBasePath, and the rebuilt path then uses LDAPBasePath's casing. That is probably fine. The test must change to expect the full container path "LDAP://dc1.example.com/CN=Microsoft Exchange,CN=Services,CN=Configuration,DC=x" for the prefixed input. The neighbouring BuildLdapPath and BuildGlobalCatalogPath assertions stay as they are.